When a player continues a saved game into the Part 5 world map, the map sections they unlocked earlier stay hidden. A continued map should show every section unlocked before, and no sections that were never unlocked, so progress survives returning from the main menu.

When the screen switches to "WorldMap", GMPart5 only calls WorldMapController.instance.OnReturnFromLevel() and clears levelSuccessFlag. Unlocking a section probably records it in progressFlags under the section's name, since that is the key I plan to read. But a freshly loaded map starts with its sections inactive, so after the main menu's SwitchScenes reloads game_PART5 nothing turns them back on. I will loop over mapSections on the WorldMap switch and activate any section whose name maps to true in progressFlags. I am keying on GameObject.name rather than keeping a separate list, so the saved state and the scene stay in step. I still need to check that UnlockSection really stores flags under those names.

The test should unlock Section3, go to the world map, leave through main_menu and SwitchScenes, then continue. It should assert that mapSections[2] is active and mapSections[1] stays inactive, so the fix cannot simply turn everything on.